The HR controllers guard their actions with bare numeric privilege codes, such as 4103 or 25047, in the permission attributes. You can't tell from reading a controller which code means view, add, edit, delete or save. The attributes are also written two ways, some with an explicit array and some with plain arguments. I'd like every HR controller, starting with the military one, to refer to its privileges by readable names. The permissions enforced must stay exactly as they are today. This should make reviews and future permission changes less error-prone.

In the military controller, each action carries a `DALTATOPermissionAction` attribute built from an int array literal. `GetMilitary` and `GetMilitarySearch` use 4103 (the doc comment on the search says so on purpose). `Get` uses 4105, `Put` uses 4105 with 4107, `Post` uses 4104 with 4107, and `Delete` uses 4106. Reading these, the pattern seems to be view, add, edit, delete and save. Nothing in the code says so, though, and the pension, tax sheet and payroll group controllers repeat the same layout with their own number ranges.

I'll name each code through a shared `HRPrivileges` enum, with entries such as `MilitaryView`, `MilitaryAdd`, `MilitaryEdit`, `MilitaryDelete` and `MilitarySave`, and cast to int at the attribute. Other options would be per-controller constants or a new attribute overload that takes the enum. One enum keeps every HR code in a single place where collisions are easy to spot. Casting at the call site means the attribute itself doesn't need to change. The pension and tax sheet controllers already pass loose ints without `new[]`, so the constructor probably takes a params array. I'll drop the array literal here to match them.

The critical point is that each enum member must hold exactly the number it replaces. If the numbers drift, access changes silently with no compile error. A test should reflect over every action in these controllers and check that the privilege codes on each attribute match the previous values. For the military controller that means 4103, 4105, 4105 with 4107, 4104 with 4107, 4106 and 4103, in that order. The test should also cover the pension, tax sheet, payroll group, marital status and installment type controllers being converted alongside this one.